Two local variable names in the PMI/annotation export code are misleading, and that makes the code harder to read and review. In the loop that walks view-dependent annotations, the cast variable is named as if it were a dependent view, when it is just the annotation. In the feature-control-frame loop, the string used as a key prefix for each frame's attributes is called `result`, which suggests a return value. Rename both so their names say what they hold. There should be no change in behaviour, log output or generated attribute keys.

The view-dependent annotation loop cycles through objects with `CycleObjects` and casts each tag via `GetNXObjectFromTag(...) is Annotation annotationDependentView`. The object bound there is plain an `Annotation`. The name `annotationDependentView` reads as "a dependent view of an annotation", which is backwards, since the view is `modelingView`. In the FCF frame loop, the string `"f" + i++ + "_"` is named `result`. It is never returned. It only prefixes dictionary keys like "primary", "tolerance" and "toleranceZoneShape". Both names mislead anyone reading the code, and that is the whole problem.

I'll rename the pattern variable to `annotation` and the string to `prefix`, and touch nothing else. I considered pulling the prefix building into a helper or moving the `i++` out of the expression. That would change structure in a pure-naming cleanup and make review harder, so I'm leaving the logic alone. I need to check that `annotation` doesn't collide with another local or parameter in that method's scope. C# would reject a pattern variable that shadows an enclosing local, so the compiler will tell me if it does. `prefix` also has to be unique within the `foreach` body. The debug log message text, including its literal "viewDependentAnnotation to annotations" wording and the missing space before "EntityId", stays exactly as it is. That way log output is unchanged.

Edge cases are minimal. The `i++` post-increment stays inside the same expression, so frame numbering still starts at the current `i` and advances once per frame. `AddMaterialConditionModifiers` still receives the bare prefix, and the datum calls still get the prefix plus the suffix. The cursor-advance call in the annotation loop is outside the `if` and is not touched, so non-annotation objects are still skipped without stalling the loop.

No other code should need to change, because both identifiers are locals. If tests exist for the PMI export, they should pin down that the keys produced for a part with multiple frames are still "f0_tolerance", "f1_primary", and so on, counting from whatever `i` starts at. They should also check that the view-dependent annotations still get their attributes added. A build plus the existing export tests should be enough to confirm the change is behaviour-neutral.